Several request-building methods in the ZeroRoulette networking code copy `gameId` into a local variable named `dynamicGameId` and then use that copy. The same happens when the winning number is copied into `winningCheckNumber` just to compute the history reward. These aliases suggest a "dynamic" value that differs from `gameId`, but it is the same value, and that misleads readers. I want these redundant locals gone so the code reads straight through. Request URLs, request bodies and the winning-number mapping must behave exactly as they do now.

In the GetLoadData call, the win-amount request, `SetTake`, and the getBetData request, the code reads `gameId` into a local `dynamicGameId` and never touches it again before putting it into the URL or into the `TakeRequestBody`. The local is never reassigned or transformed, so it is a plain alias. The name implies the id is computed or differs per call, and that is wrong. The same pattern shows up where the history reward is set. `winningNumber1` is copied into `winningCheckNumber`, and the copy is used only for the check that maps "00" to 37 and parses every other value with `int.Parse`.

I'll use `gameId` and `winningNumber1` directly and drop the aliases. Since each alias is a string copied once and read once, the constructed URLs, the `gameId` field of the take request, and the value given to `latestHistoryReward` and `SetInitialAnim` stay the same. One alternative is to rename the locals to something more honest, but a local that only mirrors a field adds nothing. Another is to go further and put the URL building into a shared helper. That goes beyond this cleanup, and I would rather keep the request shapes exactly as they are for now. The comment describing the "00" → 37 mapping still applies and stays in place.

I need to check that `gameId` is not shadowed or changed between the alias assignment and its use in any of these methods. In the code, no statements sit between the copy and the use except the PlayerPrefs reads and URL concatenation, so nothing changes. A test should confirm that each endpoint URL (the load-data URL with id, gameId and adminId, `/win`, `/getBetData`) and the take body still carry the current `gameId`. It should also confirm that a winning number of "00" still yields 37 while a numeric string yields its parsed integer.